The NHibernate mapping properties across the model classes parse their XML into a local variable and then immediately return it. That temporary is pure noise. The mapping getters should simply return the parsed document directly, so these many near-identical classes stay short and consistent without any change in behaviour.

In the SchedInRpl mapping getter, the XML string is built by concatenating a verbatim literal with typeof(SchedInRpl).Assembly.GetName().Name. That string goes into XDocument.Parse, the result is stored in mappingXml, and mappingXml is returned on the next line. Nothing else touches the variable, so it adds a name and a line and nothing more. The same pattern repeats in many sibling classes in ZENDALOR.NHibernateModel. Some use mappingXml. Others parse a prebuilt xml string into doc under a "Validte and return" comment.

The fix is to return the XDocument.Parse call directly. I keep the mapping text, the assembly-name concatenation and the namespace exactly as they are, so the resulting document is identical. Parse errors still surface from the getter as before. Because this is purely mechanical, it should be applied across every mapping class so they all read the same. A test only needs to confirm that each mapping still parses and that the session factory still builds with the same mappings.